The object grid hard-codes its grid line thickness as a bare 0.5 px literal, repeated across the column separators, row separators, cell borders and the offsets that place lines just inside a rectangle's right or bottom edge. The pill badges likewise repeat a hard-coded 7 px horizontal padding. Tuning either value today means hunting down every copy, and missing one leaves lines misaligned or pills inconsistent. I want each of these two measurements defined once in the grid, with every drawing site reading from it. The default look must not change.

Right now the grid draws every line with a literal 0.5f. It is the width of vertical rects and the height of horizontal ones. The same literal also works as an inset: columnLineX entries are recorded as Rect.Right - 0.5f, and row separators are drawn at rect.Bottom - 0.5f, so a line sits just inside the edge. These two roles are coupled. If the thickness changes but an inset stays at 0.5, the line either pokes past the edge or leaves a gap. With the literal copied into roughly a dozen places, nothing enforces that coupling.

I'll introduce one named line width on the class and use it in every place that means "grid line thickness" or "inset by one line". That covers the columnLineX recording in the header and per-column paths, and the vertical lines drawn from columnLineX down the object rows. It also covers the per-row bottom separator, and all four borders in DrawTableCellGrid: right, bottom, the optional left one, and the top one for row 0. Keeping the width and the inset on the same identifier is the point. Whoever changes the value later should get consistent geometry for free.

I'll set its value to 0.5f so rendering is identical. I considered putting it in Colors or a theme object, since GridLine already lives there. But this is geometry rather than colour, and only this class uses it. A private constant here is the smaller step; it can move later if another grid needs it.

The pills get the same treatment. DrawRefPill and DrawTextPill both enter a node with Padding(7, 4). Only the horizontal 7 is pulled into a shared pillInnerXPadding constant. I'd guess other code may want to know the pill's horizontal inset, for example when estimating preferred widths, so it deserves a name. The vertical 4 and the corner radius 6 stay as they are, since they don't need to agree with anything else. If some width measurement elsewhere in the file already adds 14 or 7 for pill padding, it should switch to the constant too. I still need to check that.

There are edge cases. The column-resize handle logic in DrawTableCellGrid uses its own 10 px handle and does not use the line width, so I leave it alone. The DrawObjectRowLines loop still returns early when top is NaN, and it still draws colCount + 2 lines; only the rect width changes name. If lineWidth were ever raised, the column math would probably still hold. That is because columnPixelWidths take the full Rect.Width and the inset happens only when the line is placed. I should confirm there are no other 0.5f literals in the file that are really grid lines, and none that are unrelated and should stay literal.

For testing, the behaviour must be pixel-identical. A rendering or snapshot test of a grid with a group header, several rows and a Fit column should come out unchanged. A useful extra check is that columnLineX[colIdx + 2] equals the column's right edge minus the line width. Another is that the row separator's top is at bottom minus the line width. Together these pin the inset and thickness to the same value.